The friend shop has two problems. When fewer items qualify for the player's level than there are slots, the extra slots stay visible with old contents. Stock fetched on an earlier day at a later hour is also never refreshed when the shop opens inside a refresh hour. Both should behave correctly so players see the current stock.

Today the first loop in the goods setup runs only up to tmpdata, the count of items left after the MinLevel filter. It sets ShopItemType on those slots and never touches visibility. Any GoodsList entry past tmpdata keeps whatever it showed before. I'll run the loop over all of GoodsList, set the type on every slot, and make a slot active only when j < tmpdata. That matches the fix in GoldShopView, where the trailing slots get turned off. The later fill loop still covers only the first tmpdata slots.

The refetch check compares dataServerTime.Hour < date.Hour. Because it compares only the hour, it fails across days: stock fetched yesterday at 20:00 would not refetch today at 12:30. I'll compare the whole timestamp against the start of the current hour, date.Date.AddHours(date.Hour). This keeps the same-day behaviour described in the comment. A test should cover the cross-day case, the same-hour redraw case, and a filtered list shorter than GoodsList, which should hide the trailing slots.